The lobby's skinned checkbox hard-codes its 22×22 size in two separate places: the box art and the checkmark. Resizing the checkbox means editing both, and missing one leaves the checkmark out of line with the box. The size should be set in one place so both stay matched.

Right now LobbyScreen builds the skinned checkbox in two steps. It places a "PCSkin Box" picture using the "checkbox_empty" sprite at 22 by 22 and makes it the first sibling so the checkmark draws on top. It then finds "Checkmark_01", swaps in the "checkbox_checked" sprite, and sets that image's sizeDelta to 22 by 22 as well. The two numbers are independent literals. If someone changes one and not the other, the check art and the box no longer line up.

I'll define one BoxSize constant on the class and use it for both the Pic call and the checkmark's sizeDelta. The current 22 stays as its value, so nothing on screen changes. The sizeDelta assignment needs a float, so the constant should probably be a float or an int that converts cleanly, depending on what Pic accepts. The preserveAspect and colour settings stay as they are. The thing to check visually is that the checkmark still covers the box exactly.